The view models depend on an in-house copy of MvvmLight kept under the Infrastructure namespace. We want them to use the official GalaSoft MvvmLight package, including its WPF command types, so we stop maintaining our own fork. The shared Global members should also stay directly usable.

This view model imports RelayCommand-style types from SolnoVo.Infrastructure.MvvmLight.Command, which is our internal copy of MvvmLight. It also brings in SolnoVo.Contract.Global as if it were a namespace. Dropping the internal copy in favor of the GalaSoft package means every consumer has to point at GalaSoft.MvvmLight.CommandWpf instead. I choose CommandWpf over the plain Command namespace because its RelayCommand hooks into CommandManager, so CanExecute gets re-queried in WPF the way our copy probably did. I still need to check that our command signatures match GalaSoft's. Global now seems to be a static class rather than a namespace, so a using static directive keeps its members callable without qualification.

The same swap is needed across the other view models. Some also need Threading (DispatcherHelper) and the base MvvmLight namespace. The project references and any DispatcherHelper.Initialize call probably need a look too. A build plus a check that buttons still enable and disable correctly would pin this down.